The ESP-IDF CMake project model still reads the CMake configuration through short members whose meaning is unclear: the build directory, source directory, environment variable list, each entry's name and value, and the setup environment. The configuration type now exposes these under descriptive names, so this file has to follow. Also, when a configuration has no IDF_PATH entry, several places crash with a null reference instead of treating the path as unknown. IDF_PATH, the build and source directories, and the Python environment should resolve as before, and a missing IDF_PATH should no longer crash.

Today this model gets everything it needs from a CMakeConfiguration through members named i, b, j and m. From how they are used, i is the build directory (the IDF_PATH marker file named n is written there, and project_description and flasher args are read from it), b is the source directory (a relative config_file is resolved against it), j is the list of environment variables whose entries carry a name c and a value enq, and m is the Python environment used to run esptool.py. The configuration builder now fills SourceDirectory, BuildDirectory, Variables and EnvironmentVariables, and the environment service reads each entry's VariableName. So the old member names here will no longer resolve, and I need to move every access over to the new ones.

The mapping follows from how each value is used, not from guessing: i becomes BuildDirectory, b becomes SourceDirectory, j becomes EnvironmentVariables, c becomes VariableName, enq becomes Value, and m becomes SetupEnvironment. m is the one I'm least certain of, because the builder assigns SetupEnvironment from setupCommandExecutor. I still need to check that its type really is PythonEnvironment, or converts to it, so the fallback through PythonLocator keeps compiling and behaving the same.

While I'm rewriting the IDF_PATH lookups I'll fix a real bug. In OnBeforeBuild, OnBeforeStateApplied and CreateProjectInfo the lookup is FirstOrDefault(...).enq with no null-conditional. The flash path already uses ?.enq, so the entries are reference types and FirstOrDefault returns null when IDF_PATH is missing. Reading .enq on that null throws. In CreateProjectInfo the lookup comes before the try block, so the exception escapes and the project info can't be built at all. In OnBeforeStateApplied it sits inside a try, so it only gets caught and logged. Using ?.Value everywhere makes a missing IDF_PATH come back as null, and each caller already handles null: CreateProjectInfo skips GetFullPath, OnBeforeStateApplied skips writing the marker file, and the flash path throws its explicit "Unknown ESP-IDF location" message.

I'll leave the rest of the logic as it is. The wipe still triggers only when the cached IDF_PATH differs when compared case-insensitively and BuildDirectory.Length is greater than 5, and it still calls ProjectBuildBase.g with 5d on the full build directory path. The marker write still requires both idfPath and BuildDirectory to be non-null. Relative config_file values still resolve against the source directory, so I'll update that comment to name SourceDirectory. Other unclear names in this file, like g_2, k and the fields on IdfProjectConfig, belong to other types and aren't part of this rename.

Other code that reads CMakeConfiguration through the old names probably needs the same treatment. The builder and the environment service are already updated, but any other consumer still needs checking. One more thing to keep in mind: the old member j was the runtime list, and the builder now assigns the runtime list to EnvironmentVariables and the cache list to Variables. So EnvironmentVariables is the right replacement here, not Variables.

Tests should cover these cases. A configuration with IDF_PATH set writes the marker into BuildDirectory. A later build with a different IDF_PATH, differing by more than letter case, logs the change and wipes the directory, while a case-only difference does not. A configuration without IDF_PATH produces project info with a null IDF path instead of throwing, and the flash command fails with the "Unknown ESP-IDF location" message. A relative config_file comes out as a full path under SourceDirectory.